In the appointments list (AppointmentsForm, opened in history mode from MainForm), the hidden id columns of each grid row come up empty. Code that reads a row's supervisor, resource, client and visit-history ids therefore gets nothing, so actions on a selected appointment cannot find the records they belong to. Several visible columns (client name, treatment, dates, reserved date and time, note) show blanks for the same reason. Every row should carry the correct ids and values from the underlying appointment data, and a regression test should guard this.

The grid columns in AppointmentsForm are bound through DataPropertyName values such as "id_Supervisors", "id_Customer_Supervisors", "ValName", "Detail", "Start_date", "Date", "time", "Note" and "Id_of_treatment_of_appoinment". These probably do not match the property names of the data source the form now binds to. When a DataPropertyName matches nothing, the cell stays empty and no error is raised, which explains the silent blanks. The history-id column also has a misspelled binding ("appoinment") and points at the treatment-of-appointment id, not the history id.

I will rebind each column to the real field: Id_of_supervisor, Id_of_resource, LastName, TreatmentName, Date_from, Date_to, Reserved_date, Reserved_time_from, Notes1 and Id_of_treatment_of_appointment_history. The column Name values stay unchanged, because the code that reads rows (getid and the like) looks cells up by those names, for example row.Cells["id_Supervisors"]. Renaming the columns themselves would mean touching every reader, while changing only the binding keeps those callers working. I still need to check that the query behind the form really returns a history-id field under that exact name and that the client-id column's binding is already correct.

The new test builds real data: a client, an appointment, a treatment of appointment with supervisor 41 and resource 42, and one history visit. It opens the form in history mode (SetDailyMode(false)) the way MainForm does, and finds the grid row whose Id equals the treatment-of-appointment id. It then asserts that id_Supervisors, id_Customer_Supervisors, id_Clients and id_Treatment_of_appointment_history hold 41, 42, the client id and the visit id. The form has to be shown so that data binding actually runs, and the test needs System.Windows.Forms for DataGridView and DataGridViewRow.